Several weekly quest kinds never advance. Casting a hero's skill in battle, levelling a hero, felling a boss, clearing a tower floor, beating the bounty boss, killing the dragon and winning a PvP match should each count toward their weekly quest when that kind is drawn. Without this, players cannot finish those quests or claim their rewards.

In the hero class, a skill cast ends in Destroy(mSkillButtonObj) on four separate paths. One path comments that the button is consumed only on a successful cast, while a refused cast leaves it for a later try. Right now nothing reports any of these casts to the weekly quest controller, so quest "8" stays at zero. I'll call csWeekQuestController.GetInstance().SetQuestCount("8", 1) right after each Destroy. That ties the count to the moment the button is consumed. A refused cast, which keeps the button, then doesn't count, and each cast counts once. I thought about a single hook where the skill resolves, but the four paths don't share one, and the button being consumed is the clearest sign of success.

The same kind of one-line hook is needed elsewhere for the other kinds: level-up ("5"), boss or middle boss death ("1"), tower floor cleared ("7"), wanted clear ("9"), dragon death ("11") and PvP victory ("12"). A test should draw all twelve kinds for the week, then play a battle with a level-up, a skill cast, a boss kill, a tower clear, the bounty, the dragon and a PvP win. It should check that each count rises.